When Python code sets ExactDateTimeParseFormats on JsonDataLoadOptions, the setter goes through the wrong wrapper for a Python iterable of strings. The file also imports a namespace that it does not use. Assigning a Python list of format strings should behave like the other string-enumerable setters.

Right now the set_ExactDateTimeParseFormats entry point unwraps arg_self as a JsonDataLoadOptions. It then turns arg_0 into an IEnumerable<string> by calling ProtoObjectMarshaler.ToProtoInstance with the proto wrapper WrpEnumerable_CBE911FC. The string-enumerable wrapper in the generic namespace is WrpEnumerable_B3A70401, the one that hands out WrpEnumerator_B3A70401. Elsewhere the wrapper suffixes are being realigned as well, for example PersonCollection now uses WrpEnumerable_D2C4D2BE. So I point this setter at WrpEnumerable_B3A70401 too. I leave CBE911FC out, because it is unclear which element type it was meant for. I also drop the using for Aspose.WrpGen.Inner.WordsBase. Nothing left in the file seems to need it, and that namespace probably no longer fits the wrapper layout.

The try/catch shape stays as it is, with PyInterruptContextException handled the same way. Passing null for the origin also stays unchanged. It is still worth checking that no other setter in this file refers to the old wrapper name.

A test should assign a Python list of format strings and read them back unchanged. It should also pass a generator, to check that each enumeration asks Python for a fresh iterator.